After the user picks a size in the part-substitution dialog and confirms, the substitution code reads the choice from the tree's selected node once the dialog has closed. That selection may be lost along with the window, so the substitution can fail or miss the chosen size. The choice must still be available after the dialog is gone.

In SUBSTPV, the tree's after-select handler turns BTOK on only when the node's ImageKey is "PV.PNG" or "TB.PNG", that is, when a size node is chosen. It remembers nothing. The caller then reads frm.TREELISTA.SelectedNode after the dialog returns. From that node it takes the grandparent's Tag (the families), looks up the family by the parent's Tag and gets the size filter from the node's own Tag. Once the window is torn down, the tree may no longer report a selection, so SelectedNode can be Nothing. I'll add a public field, ESCOLHIDO, set to e.Node in the same handler. The caller then reads the field instead of SelectedNode. I'm not using the tree's state after close, because that is exactly what I can't rely on.

The field is set for every selection, not only size nodes. BTOK stays disabled for other nodes, though, so confirming should always leave it holding a size node. A test should select a size node, confirm, and check that the same family and size filter are resolved after the dialog is gone. It should also check that the value held is the last node selected.